On the SSMD landing screen, the location and specialty entries are bound to the view model's text and placeholder, but nothing tells the view model when the user focuses either field or types in the location field. As a result, the focus handlers and the place-suggestion lookup never run, and the list of suggested places stays stale or empty while the user types. Focusing the location or specialty field, and typing in the location field, should reach the view model's existing commands, so suggestions appear as the user types.

Today SsmdLandingView builds its content in code. The location Entry binds Text to SearchText and Placeholder to LocationFieldTextValue.PlaceHolderText. The specialty Entry binds SpecialtySearchText and OmniSearchTextValue.PlaceHolderText. A "Places" list shows only when ShowSearchSuggestions is true. None of these wire up events, so the view model's BasicSearchViewFocusedCommand, BasicSearchTextChangedCommand and OmniSearchViewFocusedCommand are never called. That is probably why ShowSearchSuggestions and the places list never update.

I could subscribe to Focused and TextChanged in the view and call the commands through a cast BindingContext. That ties the view to the view model type and has to be redone for each field. PlainView already has small helpers such as List, Text, Button and Show that bind by path string. So I'll add one more helper in that style. It returns a CommunityToolkit EventToCommandBehavior with EventName set and Command bound to a path. When a parameter path is given, it also binds CommandParameter. That keeps the view declarative, and the behavior picks up the page's BindingContext as any bound element would.

For TextChanged, I pass the SearchText binding as the parameter rather than the event args. Because of the two-way Text binding, this should be the updated text by the time the command runs, though I want to confirm that ordering. The parameter is optional and null by default, so the focus commands get no parameter. The command names need checking against the view model. A test should confirm that focusing each entry runs its command, and that typing runs BasicSearchTextChangedCommand with the current text.